A locked door behaves wrongly when the player carries other items besides its key. Each item that is not the key plays one of the door's "locked" voice lines, even though the door then opens. The unlock steps also run from inside the per-item scan, so they can run more than once. With the key in the bag, the door should open exactly once, play no locked line, and leave the other items in the inventory. The Season 2 entrance has the same fault and needs the same fix.

The entrance currently checks only that the inventory is non-empty. It then walks `itemIndex` and decides per item. A matching item runs the unlock path: either the option popup plus `CurrentMissionDone`, or `RemoveItem`, `GoNextScene`, `CurrentMissionDone` and `SetMiniBusForNextScene`. A non-matching item plays the next entry of `audioDatas` and advances `audioIndex`, or, once `audioIndex` has reached the array length, plays nothing and resets it to 0. So a bag holding a torch, a rope and the key plays locked lines for the torch and the rope before the door opens. Removing the key mid-loop also shrinks the list being indexed. If the key sits in the bag more than once, the unlock path runs more than once. The bug is that the locked-or-open decision is made per item rather than once for the whole bag.

I'll replace the count check and the loop with a single `itemIndex.Contains((int)unlockKeyName)` test and run the unlock path once. A bag without the key then falls to the existing outer else branch; I still need to check that this branch gives the locked response in this file. The Season 2 entrance has the same loop and gets the same treatment, keeping its own `responseGameStatus.Invoke` and `RemoveSeason2Item` calls.

Tests should put the key after other items and tap the door. They should assert that the dialog source is not playing, that only the key was removed with the other items left in order, and that the next scene loads.